The design probe can only report on an element's own properties. It cannot look inside a control's template at the part that actually renders, such as an inner text or scroll element. The inventory should be able to describe that part too, so the report matches what is on screen.

Today the probe's helpers read values from the element they are given and clean them up for the inventory line. Sauber strips line breaks and pipes, and a fallback returns "-". Nothing walks into the visual tree, so parts that exist only in a control's template are out of reach. The logical tree won't help either, because template parts live only in the visual tree. That is why I'm using VisualTreeHelper and a generic search for the first descendant of a given type.

I search breadth-first with a queue rather than recursing depth-first. That way the match nearest the root wins, which is usually the control's main part and not something nested deep inside a child. It also avoids deep recursion. The start element itself is never tested; only its descendants are. If nothing matches, or the template has not been applied yet, the result is null. Callers must handle that, probably by showing "-". A test should pin down three things: the shallowest match is returned when several exist, null comes back when there is none, and a root of type T is not returned itself.